A credit note (abono) or return built from a customer delivery note leaves out the energy surcharge lines. These are lines for products whose energy type is 3 or 4. The refunded amount therefore does not match the surcharge originally charged. When a credit note is generated from an original delivery note, its energy surcharge lines should be carried over as negative lines, with negated quantity and total, and placed after the lines the credit note already has. Without this, the credit note's totals and the customer's balance are wrong.

Today the returned lines reach the credit note, but nothing looks back at the original delivery note for surcharge lines tied to energy products. To fix that, I'll add a static helper alongside devuelve_siguiente_order. It takes the original albarán id, the new ErpAlbaranCliente and the count of lines already on it. It loads the original's lines ordered by AlbCliLineaOrden. For each line it looks up the ErpProducto by code and keeps only products whose ProductoTipoEnergetico is 3 or 4. If the product is not found, or has no energy type, the line is skipped.

Each kept line gets a new line in the credit note's line collection. I copy columns generically through the Meta columns rather than field by field, so new columns come along automatically. Primary key columns and AlbCliLinea_albaran_fk are skipped, so the line gets its own key and hangs off the new note. After the copy I set the order to lineas plus one each time, negate the quantity and total, and clear AlbCliLineaMovimientoFk. That keeps the copy from pointing at the original's stock movement. If the original has no lines, the helper returns without doing anything. Nothing is saved here; the caller saves the note.

Still open: the callers that build credit notes, probably near the returns form, need to call this helper and pass the right line count. I also need to check that other amount fields, such as taxable base or unit price, don't also need negating for the tax breakdown. A test should confirm that only lines for energy types 3 and 4 are copied, that their quantity and total are negated, that they are numbered after the existing lines, and that the movement reference is null.